Modifying or merging a line on the order booking screen gives wrong tax figures. A layered "Extra" tax is worked out on a base left over from an earlier line, not on the line's own total. A fixed-sum tax marked Inclusive is added on top of the price when it should be contained in it, and this also happens when a line is first added. Tax totals and some flags can carry over from a previous line. One free-item path also copies the billed line's salesperson commission. Saved amounts must match what each line actually is.

In the modify and merge paths, tax is built up in `taxable`, `totalVAT` and `calVAT1` for each tax layer of the item's structure. Under the Percentage/"On Tax" branch with stax "Extra", the base is the field `total`. The existing comments already admit that `total` is only assigned on an Inclusive, no-discount "On Value" path. So for most lines it still holds whatever an earlier line left there. A layered item like a 2 percent tax on a 5 percent layer then gets its layer computed on someone else's amount. The figure that belongs to the line is `lineTotal`, its full total before discount. I'll use that in both the modify and the merge branches instead of trying to make `total` reliable, because `total` is shared state written elsewhere. Changing where it is assigned would shift other paths.

`totalVAT` is a field too, and nothing clears it at the start of the per-line calculation. Some branches add to it, so a value from the previous line can leak in. I'll zero it next to the existing `double taxable = 0;` in both the modify and merge paths. Every line then starts from nothing.

The "Amount" cumtype treats `vat` as a fixed sum for the whole line, whatever the quantity. For Inclusive, the current code sets the taxable base to `lineTotal - totalDiscount`, and the net amount below adds the fixed tax on top. That makes "Inclusive" behave like "Extra". The fix is to back the fixed sum out of the base, so `lineTotal - totalDiscount - vat`, and the net amount that adds it back lands on the discounted price. The same mistake sits in the add-line path, where `uamt = total - discountA`, so that needs the `- vat` as well. Otherwise a freshly added line and the same line after modification would disagree. One edge case: a fixed sum larger than the discounted total would drive the base negative. This change doesn't guard against that, and it probably needs a separate look.

Two smaller leaks ride along. In the modify path, `billtype` is consulted around the free-quantity loop. It probably only gets set when a matching free row is found, so a value from an earlier line could make the code treat this line as having a free item. I'll reset it to empty just before the loop. Separately, one path that builds a free row writes `spcomm` and `spcommamt` into `SCommPer` and `SCommAmt`. The comment there says the other free-row paths store zero. A free row earns no sale, so I'll store "0" and "0.00" to match them.

The other Percentage branches and the Extra handling of fixed sums stay as they are. The "On Discounted Value" layered branch has its own base and needs no edit. Any other callers that read `total` are unaffected, since I no longer read it here.

A test should add a layered Extra item at quantity 1 and a fixed-sum Inclusive item at quantity 2. It should then modify the first line to quantity 2, save, and read the stored rows. For the layered item priced 100, the base must be 200 with VT_Value 10, ST_Value 4, VAT 14 and NetAmount 214.00. For the fixed 5.00 item priced 50, the subtotal and taxable must be 95 and the net 100.00, showing the tax is inside the price, not on top.